When a TCP message longer than the read buffer contains a multi-byte UTF-8 character (for example Chinese text) that happens to straddle two reads, the reassembled string comes out garbled. Messages spanning several reads should arrive intact regardless of where the byte boundaries fall.

Right now each read is decoded on its own with Encoding.UTF8.GetString over the first count bytes of bind.DataBuffer, and the pieces are concatenated into DataStrBuffer. A read that fills the buffer (count equal to BufferLimit) is treated as an unfinished message, so the next read is appended. If a character's bytes are split across those two reads, each half decodes to replacement characters and the message is corrupted. The fix is to decode with a stateful Decoder per connection, which carries trailing partial bytes over to the next call. The flush argument is count < IConfig.BufferLimit, so a short read, which ends a message, empties the decoder state. Because this happens per client, the decoder belongs on the per-connection bind object as DataDecoder. The client-side reader has the same bug and needs its own decoder field.

Tests should send a message longer than a small BufferLimit such as 8, with 中 placed so that it crosses the boundary, and then check that it arrives whole on both the client and the listener.